Moving through the pause menu with a controller does not skip weapon slots correctly. Whether a slot is skipped depends on whether the player owns the Argat (going down) or the Hurley (going up), not on which slot the cursor is on. The cursor can land on unowned weapons, or skip owned ones. Navigation should pass over exactly the weapons the player lacks.

After a down move, when `controllerIndex` is 1, 2 or 3, the current code skips only if `Inventory.hasArgat` is false, and only then checks the sword and then the Hurley. It never looks at which slot the cursor is on. So a player who has the Argat but no sword still lands on slot 2. A player without the Argat who moves onto slot 2 or 3 is pushed further down, even past owned items. The up move has the same flaw, keyed on `hasHurley`. The cause is that each skip is tied to the Argat or Hurley check, not to the current slot.

I'll make each check test its own slot: index 1 with the Argat, 2 with the sword, 3 with the Hurley. I'll order them in the direction of travel, so one increment can feed the next and runs of unowned slots are skipped. Going up the order is reversed. The cursor may end on 4 or 0. Those are probably the entries next to the weapon slots, but the bounds logic still needs a look. A test should cover each ownership combination in both directions and assert the cursor never rests on an unowned slot or skips an owned one.